In the undo/redo history class, the local variable that holds the memento returned by Restore is named "anty", which is unclear and makes the undo and redo paths harder to read. It should get a descriptive name so the code says what the value is.

Both the undo path and the redo path take the front memento from one stack, call memento.Restore(Owner), and, when the result is not null, insert it at index 0 of the opposite stack. The comment above the undo call already explains that Restore returns the inverse memento and that null means the step cannot be replayed. The local, though, is called "anty", and the name doesn't say that. I'm renaming it to "inverse" in both methods so the name matches the comment and the two paths read the same way.

This is a pure rename of a local variable. The null check, the stack order, and the resetting of the _undoing and _redoing flags all stay exactly as they are, so behaviour does not change. No test changes are needed beyond the existing undo/redo coverage still passing. I'll still check for any leftover references to "anty", for example in other comments.